The UI test helpers can list the titles of top-level windows on the X display, but they can't tell whether a window is actually on screen, and they can't give back the window itself. A reconnect test needs both. After F8 is pressed on the menu, the test has to check that the connect screen is visible and the menu is not, and it has to aim xdotool input at a specific visible window by id. Hidden windows that still exist under the root must not count as shown. The current title listing should keep working exactly as it does today.

Right now GF_TopWindowNames opens the display and walks the children of the default root with XQueryTree. For each child that has a name, it reads the WM_NAME bytes, decodes them as UTF-8 and frees the name. Only strings come back, and every named top-level child is included whether it is mapped or not. When a Windows Forms window is hidden under Mono, it probably stays a child of the root and is only unmapped. So a title that appears in this list does not mean the window is visible. The reconnect test needs exactly that difference: the menu is hidden while the connect screen comes back.

I want one private walker that returns pairs of window handle and title, with a switch that skips windows that are not viewable. Visibility comes from XGetWindowAttributes. I treat a window as shown only when the call succeeds (non-zero return) and map_state is 2, which is IsViewable. That needs a managed XWindowAttributes struct whose fields are in Xlib's order. Pointer-sized fields (Visual*, Window, Colormap, unsigned long, long masks, Screen*) are declared as IntPtr and the int fields as Integer, so the offsets match on 64-bit. Getting map_state in the right place is the main risk here, so I will check the field order carefully against the Xlib header. The struct is passed ByRef and Xlib fills every field of it, so all of it needs to be exact.

GF_TopWindowNames stays public with the same behaviour, and becomes a projection of the walker with the switch off. The existing caller in StartMenuTests, which waits for "機能選択", is then unaffected. The new public GF_ShownWindow(strName) returns the handle of the first shown window whose title starts with strName, or IntPtr.Zero when there is none. That comes free from FirstOrDefault's default KeyValuePair. The test can compare the result against IntPtr.Zero to mean "visible", and pass its ToInt64 to xdotool's --window option. I return a handle rather than a Boolean so one helper serves both needs. Adding a second XQueryTree loop would duplicate the name-reading and freeing logic.

There are a few edge cases. When the switch is on, a failed attribute call skips the window instead of throwing. The existing Try around the loop, which probably closes the display and frees children, still covers the new call. Windows without a name are still skipped. Matching is a prefix match with StartsWith, so the first visible match wins when titles are duplicated.

The test that relies on this is ReconnectReturnsToConnectScreen. After F8 it should find "接続先選択画面" shown and "機能選択" not shown. It should see "確認メッセージ" after F9 is pressed with an empty user id. It also depends on FrmStart not logging in a second time when shown again, which the OnShown guard handles.